The error-details dialog is still called through `FrmSilaErrorDetails`, the old product name, from the invoice-movement report search and from many other forms. Every caller should use the renamed form, `FrmVelratoErrorDetails`, so the codebase refers to one consistent name and keeps compiling once the old name is gone.

Right now the catch block in `FrmFatoraHaraka`'s search handler reports a failed invoice-movement fetch through `FrmSilaErrorDetails.ShowFailureWithSeverity`. It passes a summary, the exception, the handler name, the owner form, a detailed message with `ex.Message`, an error icon and an empty string. The dialog form now carries the Velrato name, so the reference has to follow it. Renaming only the type is the smallest fix. I could add some alias or wrapper that keeps the old name alive, but that would leave two names for one dialog, so I will not.

The same rename touches many other files: the other partial file of `FrmFatoraHaraka`, `FrmFatora`, `FrmGarmetraAmal`, `FrmHospitalRoom` and probably more. Those callers use both `ShowFailureWithSeverity` and `ShowOpaqueFailure`. The arguments, the Arabic texts, the icons and the `Finally` cleanup of `filterPresentationBusy` and `_reportQueryRunning` all stay as they are. A project-wide search for `FrmSilaErrorDetails` should come back empty. A build, plus one forced search failure, should show that the dialog still opens with the same texts.